Three problems in the pset settings screen. When a pset stored in one torque unit is loaded in another, the fields display converted values, but the stored row keeps the old numbers while its unit is marked as already converted. Saving then leaves the pset in the wrong unit. Validation also crashes when the start-final-angle field is disabled and empty. Changing the pretightening settings crashes when the cycle start or change screw field is empty or holds text. Converted values should persist correctly, and bad input should be reported by validation instead of crashing.

When a pset is loaded and `DF_Class` differs from `DF_UnitOfMeasure`, the code runs `ApplyTorqueValueConversion` on cycle start, start final angle, min torque, max torque and change screw. Each conversion is bounded by that control's `ValueMajorEqual` and `ValueMinorEqual`, and the result is formatted into the text box. The comment right after this says that `DF_Class` then equals `DF_UnitOfMeasure` and the row is committed. But the converted numbers only reach the text boxes. The row's own fields keep their old values. Once the class is marked as converted and the row is committed, the stored values are still in the old unit, and no later load will convert them again. Each value then stays wrong for good.

The simplest fix is to assign each conversion result back to its row field and format that same value for the text box. That way the displayed number and the stored number can't drift apart, and the one clamped conversion runs once per field. I could instead convert into locals and assign them in a separate block. Writing the assignment inline keeps each field on one line, like the existing code, and it is hard to update one side and forget the other. I want to confirm the row fields are doubles the conversion result can be assigned to directly, and that assigning them before the commit is what the commit expects.

In `CheckSettings`, the ordering check compares cycle start with start final angle using `Convert.ToDouble` with no empty-text test. The comment there says this is safe because the branch is reached only after every torque and angle field has passed its empty and range checks. That premise probably fails when `oStartFinalAngle` is disabled. A disabled field is probably skipped by those earlier checks, so its text can be empty, and the parse throws a format exception. If the field is disabled, the ordering rule doesn't apply anyway. Guarding the comparison with `oStartFinalAngle.Enabled` makes the branch skip cleanly. I still need to check the earlier checks to confirm that disabled fields really are skipped there.

The pretightening handler copies the angle threshold and torque limits into `oStartFinalAngle`, `oMinTorque` and `oMaxTorque`. It then compares the `CycleStart` and `ChangeScrew` properties against the threshold and the max torque. The existing comment admits that `CycleStart` parses the text and needs a number there, and `ChangeScrew` probably parses in the same way. An empty or half-typed field therefore throws in the middle of an event handler. I'll parse with `Double.TryParse`, using the current UI culture and `NumberStyles.Float | NumberStyles.AllowThousands`, and only adjust a field when it parses. Unreadable text is left as it is for `CheckSettings` to flag with a proper error. I need to make sure `System.Globalization` is imported for `NumberStyles`.

There are edge cases to watch. A cycle start equal to the threshold is left alone, because the test is strictly greater than. A change screw equal to max torque is also left alone, because that test is strictly less than. Both behaviours are unchanged. Parsing with the UI culture matches how the fields are formatted ("F2" in the same culture), so a comma decimal separator round-trips. I'm not changing how the clamped conversion handles values outside a control's limits. It still clamps, and now the clamped value is also what gets stored.

Tests should pin down several things. Loading a row whose class differs from its unit should leave every one of the five row fields equal to the value shown in its text box, and a second load should not change them again. `CheckSettings` should not throw when start final angle is disabled and empty. Toggling pretightening with an empty or non-numeric cycle start or change screw should not throw, should leave that text untouched, and validation should then report it. Numeric values above the threshold, or below max torque, should still be replaced as before.